The console's licence page and the licence module it calls refer to licence states, key types, product editions and licence-management result codes by names that the shared web-utilities enums do not define. Examples are PRState.Activated, PRState.ActivatedInGrace, enACKeyType.Full and enProductVersion.SME. Code written against those names does not build. The enums need to accept those names without changing what the existing names mean, and they need the extra states and codes the module reports.

Right now enACKeyType only has AC_TRIAL and AC_FULL, and enProductVersion only has EnterpriseVersion and StandardVersion. The state enum stops at PR_NON_EXPIRED, PR_GRACE, PR_EXPIRED and PR_NONACTIVATED (0–3), and LicenseManagemebtRrrorCode stops at PR_SUCCESS through PR_UNKNOWN_ERROR (0–3). The licence module and its callers use a different vocabulary: Trial/Full, Enterprise/SME, NotActivated/Activated/ActivatedInGrace/Expired, and LICENSE_MGMT_* result codes. They also use one more state and one more result code that have no counterpart here.

I don't want to rename the existing members. Other code probably still uses the PR_ and AC_ names, and the integer values are what get stored in and read from the database status and state columns. So I'll add aliases that point at the existing members, for example Activated = PR_NON_EXPIRED, which keeps the numeric values identical. The genuinely new members, MaintenanceExpired and LICENSE_MGMT_NOT_EXIST_IN_FAKE_CHECK_LIST, take 4, the next free value in each enum, so they clash with nothing. One side effect is that aliased values have two names, so ToString or Enum.GetName on them can return either one. Anything that formats these enums for display or serialisation still needs a look. A test should pin the mapping from stored numbers to the new names: a key with status 0 reads as Activated, a product with state 1 reads as ActivatedInGrace, status 2 reads as Expired, type 1 reads as Full, and a key that isn't present reads as NotActivated.